When a report is exported, the output can be missing objects that the report depends on. Also, if an export fails partway, the export filter stays active, so later full project saves write only part of the project. Exports should be complete, and a failed export should leave later saves unaffected.

The export preparation clears the included list and marks the project and AReport as included. It then calls IncludeReferences(AReport, false). That false second argument probably stops the walk from following references beyond the first level, so indirectly referenced objects are left out of the export. I need to check what that flag means in IncludeReferences. I expect passing true to pull in the full reference chain, with no other change to the marking logic.

The other problem is cleanup. In the save path, ExportList is freed and nulled after the try/finally. In the method that assigns ExportList = Items and calls SaveToStream, it is nulled inside the try. Either way, an exception from SaveToStreamHelper or SaveToStream leaves ExportList set, and every later full save gets filtered by it. Moving both resets into the finally blocks fixes this. I need to confirm that nulling ExportList again in the outer finally is harmless, since the inner save frees and nulls it before the outer finally runs. A test should make the save throw during an export, then check that a following full save writes every object. It should also check that a report whose reference reaches an object through an intermediate one exports that object.